The leftover finder applies the rule "a recorded install folder only counts when it lies inside one of the known roots, never a root itself" in two places: once when building the candidate folders for the programme being removed, and again when checking which candidates a still-installed programme is using. The two copies each spell out their own list of roots and can drift apart. I want one place that defines this rule, used by both, so that a bad entry such as "C:\" or "C:\Program Files" is treated the same way everywhere. Results should not change.

Right now `Candidates` adds the programme's `InstallLocation` as an `InstallFolder` leftover only if it is inside one of `programRoots` or `dataRoots`. `Find` builds its own `allRoots` array with the same five roots: ProgramFiles, ProgramFilesX86, ProgramData, RoamingAppData and LocalAppData. Inside the candidate filter, for every still-installed programme, it repeats the same `IsInside(other, root)` test before comparing paths. The rule is written twice, and the doc comment on `Find` has to point back to `Candidates` to explain it. A future edit to one copy, such as adding a root, would quietly leave the other behind.

I plan to pull the rule into one small private helper. It takes the programme and the roots and returns the install location when that location lies inside one of the five roots, and null otherwise. The explanatory comment moves onto the helper. `Candidates` pattern-matches on its result. `Find` maps every still-installed programme through it once, keeps the non-null folders in a list, and then tests each candidate against that list with `SamePath` or `IsInside` in either direction. This also stops `Find` from re-checking the roots for every programme on every candidate. I considered passing a shared roots array into both methods instead, but the root list is only half of the rule. The null check and the "inside a root" test belong with it, so one helper returning the usable folder is the cleaner unit. `programRoots` and `dataRoots` stay in `Candidates` because they are probably still used to build the name-based candidates further down.

Behaviour should be identical. In both places the roots are the same five, and the test is still `IsInside(location, root)`. That is presumably strict, since the comment says a root itself never counts. A null `InstallLocation` yields nothing, as before.

Tests should check that `Candidates` does not add "C:\" or a bare Program Files path as an install folder, but does add a folder nested inside a root. For `Find`, a still-installed programme whose recorded location is a root must not hide every candidate under that root. A still-installed programme with a proper install folder must still hide a candidate that is the same folder, sits inside it, or contains it.